When a companion or the player is hit by obstacle particles, it gets pushed in a nonsensical direction. Today the push comes from the emitter's negated rotation angles rather than from where the emitter points. The push should follow the direction the emitter faces and its particles fly, so hits knock bodies along with the particle stream.

In OnParticleCollision the companion builds collVelocity as the negated eulerAngles of the obstacle emitter's transform. That treats angles in degrees as a vector, so an emitter tilted (20, 0, 0) shoves the body along x by -20 times the speed factor. This has nothing to do with where the particles travel, and the size of the push depends on the angles too. The fix is to use transform.forward, a unit vector along the emitter's facing. Particles leave along that axis, and startSpeed/5 alone then sets how strong the push is. I keep the startSpeed scaling, so the force still grows as the level speeds up. The obstacle handling for the player in OnCollisionScript has the same expression and needs the same fix.

Because the old angles happened to produce a plausible push, the scene setup probably needs the emitter turned to (0, 270, 0), which makes it face -x. The tests should then check the whole velocity vector for both Player and Chicken, expecting (-0.02, 0.00, 0.00) after one physics step. Checking only the x component would not pin down the direction.